The provider flags in the data layer classes have vague names. `m_isSql` doesn't say SQL Server, and `m_isPostgre` is a truncated PostgreSQL. Every database involved speaks SQL, so the names are easy to misread when following provider-specific branches such as the auto-increment id reselection. Rename them to state the provider clearly and consistently across the point and WKB data layers. Behavior must stay the same.

Today the constructor sets `m_isSql` when `m_providerFactory` is a `SqlClientFactory`. It sets `m_isPostgre` when the lowercased provider name contains "npgsql". The insert path then branches on these flags. For SQL Server it appends a SELECT based on SCOPE_IDENTITY(), and for PostgreSQL it appends `SELECT lastval() AS` followed by the column name. The logic is fine, but `m_isSql` reads like "uses SQL", which is true of every provider here. `m_isPostgre` is simply an abbreviation. I'll rename them to `m_isSqlServer` and `m_isPostgreSql`. `m_isOracle`, `m_isOleDb` and `m_isMySql` stay as they are, since they are already unambiguous.

This is a pure rename with no change to detection or SQL generation, so I keep the conditions and assignments exactly as they are. The WKB data layer declares the same fields and uses them in `GetInsertAutoIncrementCode`, so it must be renamed at the same time to keep the two classes parallel. The fields are `internal`, so other code in the assembly might reference the old names. I still need to search for any remaining uses, and the compiler will catch those. A test should confirm that the generated insert text for SQL Server, PostgreSQL and an unrecognized provider is unchanged.